In the hint exchange dialog, the flag that decides whether to show the buy panel or the watch-ad panel is named `moreThanOne`. It is true when at least one hint is affordable, so the name misleads readers. Rename it to match its meaning, with no change in behaviour.

The method computes `addHints` as `gems / hintCoast` using integer division. It then sets a boolean that is false when `addHints < 1` and true otherwise, so it is true for one hint or more. That boolean decides whether the "have hint" text is built. It also picks between `BuyGems` and `WatchAd`, and the nearby comment already says "at least one hint is affordable". The current name `moreThanOne` suggests a strict comparison against one, so someone could "fix" the condition to `> 1` and break the exactly-one-hint case.

Renaming it to `atLeastOne` brings the name in line with the condition and the comment. I'm leaving the condition itself alone, since the behaviour is already correct. The case that matters is gems exactly equal to `hintCoast`: it gives one hint, which should show `BuyGems` and hide `WatchAd`. A test should pin that down, along with gems just below the cost, which should show the ad panel. The variable is local, so other references probably need no update.